The shipped skill and hero tables should show the silence state and a second usable skill in combat, not just the stun and the single skill they have today. The data-form tests still expect the old values and need to check the new table contents.

DataFormTests loads the shipped tables and checks specific values. Today it expects hero 101's quality row (101, 1) to list only skill 1011 in useSkillList. It also expects skill effect 3 to add a two-second buff whose single StateChangeBuffEffectData carries CharacterSpecialStateType.Stun. The table data is changing: that quality row now also lists 1013, and effect 3's buff now applies Silence. The new combat test expects a "Silenced" popup from hero 191's ultra 1912, so effect 3 is probably part of that skill. That still needs a check against the skill table.

I will only change the expected values. The other checks stay as they are: the 720 max HP, the 72 physical attack, the outfit list, the two-second duration and the single entry in the effect list. They still hold, and they show the rest of each row did not move. The useSkillList check keeps the skill order, 1011 then 1013, so it pins the order the AI reads as well as the membership. The combat and cast-type tests cover the runtime side, so this test only needs to pin what the loaders read from the shipped rows.